Many report screens are full of casts that do nothing, such as wrapping a text box's Text in a string cast, a comparison's result in a bool cast, or Convert.ToDouble's result in a double cast. In the holding-details screen, every branch, region, zone and exchange value sent to the report and DOS-file services carries one. The casts make already long service calls harder to read and trigger redundant-cast analyzer hints, which bury warnings that matter. Please remove them across these screens. Report output, file generation and the arguments sent to the services must stay exactly as they are.

In this holding-details screen, the code builds one service call per report option: getStockAgeingAsync, getPledgeHoldingAsync and getBeneficiaryholdingAsync for the on-screen reports, and getStockAgeingDosfileAsync, getPledgeDetailsDosFileAsync, getBenholdingdosfileAsync and getBenholdingsumAsync for the file and summary paths. Each call passes leExch.Text, leBranch.Text, leRegion.Text or leZone.Text through an explicit (string) cast. Most of these sit in the false arm of a ternary such as "branch-all checked ? "" : (string)leBranch.Text". In the stock-ageing DOS-file call, usrBillPrintOption.ctxtFilename.Text.ToString() is cast to string as well.

None of these casts does any work. The lookup editors' Text is probably already typed as string, and the compiler has to confirm that. If it is, casting a string to string is an identity conversion and adds nothing at runtime. The same holds for the filename, because ToString() already returns a string. The casts only lengthen lines that already run to several hundred characters and raise redundant-cast hints. The sibling screens have the same pattern with a (bool) around "IsChecked == true", a (double) around Convert.ToDouble, and an ObservableCollection<object> cast on SelectedItems. All of these go in the same sweep.

I am dropping the casts and leaving every call as it is in every other respect. I considered going further, because each ternary tests "IsChecked.GetValueOrDefault() && IsChecked != null". That null check is redundant, since GetValueOrDefault() is already false for null. It would also be tempting to pull each checkbox/value pair into a local to shorten the calls. Both would widen a mechanical cleanup into one that needs closer review, so this pass removes only the casts. I am also keeping the ToString() on ctxtFilename.Text, because the task is limited to the cast.

The edge case I care about is the ternary. If any of these Text properties were typed as object rather than string, removing the cast would change the ternary's type: "" would convert to object and the argument would no longer fit a string parameter. The build would then fail instead of misbehaving silently, so a clean compile confirms the types. I still need to check that no service parameter has an object-typed overload that could quietly bind a different method. For the other screens, the SelectedItems change is only valid if that property is already declared as ObservableCollection<object>, which the compiler will also confirm. The "IsChecked == true" comparison on a bool? already yields a plain bool.

Other changes follow the same rule. Every screen touched in this sweep gets the same treatment: the cast goes, and the expression and its position in the call stay the same. Nothing outside these call sites needs to change. No service signatures, proxies or report parameters are affected, and the date, exchange and print-option arguments keep their current order and sources.

A test should pin down that the arguments reaching each service are the same as before. With the branch, region or zone "entire" checkbox checked, the matching string argument is empty and the flag is 1. With it unchecked, the flag is 0 and the argument is the editor's current Text. The exchange flag should follow chkExch the same way, but leExch.Text is passed whether or not chkExch is checked, and the report's pcExchange parameter should still read "All Exchanges" when chkExch is checked. For the other screens, profit and haircut percentages should still parse to the same doubles. A build with redundant-cast analysis enabled should also report no remaining hints in these files.